The server's filter-validation code uses some operator names that the server's own filter-operator list does not provide: ISNULL, ISNOTNULL, DOESNOTCONTAINS, EQWC and NEWC. Because of this, code cannot use the server-side list alone for those operators. Please make those names available there, keeping existing operator values unchanged, so server code can switch on one consistent set of filter operators.

PT_FILTEROPS currently ends with the relative comparison operators, up to PT_FILTEROP_RELATIVE_LTE = 19. The dynamic membership rule validator in the users implementation switches on fully qualified PTSSearchProperties constants, including DOESNOTCONTAINS, EQWC and NEWC. I want it to switch on PT_FILTEROPS instead, so those names have to exist here. ISNULL and ISNOTNULL are the SQL names for ISEMPTY and ISNOTEMPTY. I add them as aliases with the values 9 and 10, and DOESNOTCONTAINS as an alias of DOESNOTCONTAIN with 8. I still need to check that 8, 9 and 10 match the existing constants. EQWC and NEWC get 20 and 21, which I must confirm agree with PTSSearchProperties.

Because some names are aliases that share values, a C# switch must never list both an alias and its original as case labels. That would be a duplicate-case compile error, so I need to check each switch. A short summary comment explains the aliases. A test should assert that the alias values equal the values of the operators they alias. It should also assert that all values match the search-side constants, so a mismatch fails quickly.